The recycle bin query names its item count `Count`, which reads like a collection's length rather than "number of items in the bin." It should be renamed to match the codebase's tuple naming style. The junk scan's recycle-bin finding must behave exactly as before.

Today the junk scan calls `Win32.QueryRecycleBin()` and reads `b.Value.Count` in three places. It skips the row when the result is null or the count is zero or less. It clamps the count to `int.MaxValue` for `ItemCount`. It also passes the count to `RecycleBinPayload` alongside `Bytes`. The value is a number of files in the bin, so `Count` next to `Bytes` is ambiguous. Other tuples in the project are also being given clear PascalCase element names, such as the user path store's `Value` and `Expandable`, so I want `Items` here.

The real rename happens where the return type of `QueryRecycleBin` is declared. I won't paper over it with a local alias. This scan code then just follows, and the compiler should flag any other consumer I miss. Those still need a look. Nothing about the logic moves: null and empty bins still produce no row, and the clamp stays. A test should pin that an empty or failed query yields no finding. It should also check that a non-empty bin reports `ItemCount`, `SizeBytes` and a payload matching the query's items and bytes.